Guard setups for stealth levels are read from the XML data in Resources/XML/Stealth, and the decimal values in those files are written with a point (for example a spawn X of 1.5). When the game runs on a machine whose regional settings use a comma as the decimal separator, those values come out wrong or fail to parse, which breaks guard spawning and patrols. The guard data should load the same way on every system, whatever the player's locale, with decimals always read using a point.

Right now the stealth XML manager pulls each guard's values for a level out of the document with SelectSingleNode and converts them with float.Parse and int.Parse, using no format provider. The comment above those calls says it plainly: parsing follows the current culture, so the decimal separator in the file has to match whatever culture the player's machine has. The spawn position is kept as three strings, posToSpawnX, posToSpawnY and posToSpawnZ, and parsed later when the Vector3 is built. The other floats, posOneToMove, posTwoToMove, rotateTimeOne, rotateTimeTwo and visionRange, are parsed as soon as they are read.

The cause is clear. The data files are written with a point as the separator, and the example in the comment, 1.5, uses one. Under a culture such as German or French, where the separator is a comma, "1.5" either throws FormatException or reads the point as a group separator and gives a badly wrong value. So the same build behaves differently depending on the player's OS settings. That is the worst kind of bug for level data, because it never shows up on the developer's own machine.

The fix that fits this code is to pass CultureInfo.InvariantCulture to every float.Parse call. That means the five floats read directly and the three spawn coordinates inside the Vector3 constructor, with a using for System.Globalization. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. But that is a global side effect that would change how every other formatting or parsing call in the project behaves, and it only works if it runs before this manager does. Parsing with an explicit provider at each call site keeps the fix local and states the file format where the file is read. Switching to float.TryParse would change the failure behaviour, and that is not what is being asked. Non-numeric text should still throw FormatException, and the updated comment should say so, while making clear that decimals are always read with a point.

The int.Parse calls for skin, work and walkSpeed are a judgement call. For plain integers without separators the culture matters very little. A negative sign could in theory vary under some exotic cultures, but these values are probably small and positive, so I'll leave them unchanged. Passing the invariant culture there too would be harmless, but keeping the change to the floats matches the problem as described.

Edge cases worth thinking through. If a data file was somehow written with comma decimals, it will now fail or misparse on every machine, not just some. That is acceptable because the point is the documented format, but the XML files probably deserve a quick check to confirm none of them use commas. Negative values such as a Z of -2 parse the same under the invariant culture. The parsing of typeOfGuard is untouched, since it stays a string. Nothing else in this file needs to change, though other XML readers in the project that use float.Parse probably have the same problem and would be worth checking separately.

A test should set the current culture to one that uses a comma separator, such as de-DE, and then load a level whose XML has values like 1.5 and -2. It should assert that posToSpawn equals (1.5, 0, -2) and that visionRange and the rotate times come out as exact decimal values. A second case should confirm that non-numeric text still raises FormatException.